The server messages that the lobby relays to game screens on notify channel 9 are hard to follow and hard to keep consistent. The lobby fills in the sub-id and payload under one set of field names, while the Five Dragons screen reads the same event through different, unclear ones. I want every game's event type to use one clearly named sub-id field and payload fields named after what they carry. The lobby's dispatch code and every screen should agree on those names. Adding or tracing a game message should not mean decoding what each field holds.

Today the LobbyManager handlers build an event per game and post it with SendEvent(9, ...). Those handlers cover Poker7Event for the game start, SuperDragonDeluxeEvent for the balance refresh, TexasEvent for added chips, and JokerEventData for the room log, GM message and Gamble exit. They also cover Dragons5Event for leave and gamble close. Each handler stamps the sub-id into a field called msgID and puts the parsed payload into a named field. The Dragons5 gamble-close handler also clears a field called subMsg. On the receiving side, the Five Dragons screen's DispatchServerMessage switches on evt.nc and reads payloads from fields such as nv, pc, pd and ot. The producer and the consumer do not describe the same event in the same words, and the consumer's names say nothing about what they hold.

The fix is to give the event classes one vocabulary. The sub-id becomes Id on every game event. Each payload field except Dragons5Event's message3, message5 and message12 is named for its message: scStart, scSmallStart, jackpotStart, leaveInfo, BroadChangeBet, GambleSelect, setAutoTimes, refreshBalance, roomGameLog, gmMessage and so on. JokerEventData and Dragons5Event are redefined with that shape and documented with which sub-id owns which field. The Five Dragons dispatcher switches on evt.Id and reads the matching named fields. In LobbyManager the work is therefore mechanical: every msgID assignment becomes Id, and the comments that name msgID, apart from the Dragons5 gamble-close handler's, are updated to match.

I considered keeping msgID and renaming only the consumer side. I rejected it because the redefined classes now expose Id. Having some game events use msgID and others Id would recreate the same confusion across games. A shared base class or an interface for the sub-id is suggested by how uniform the handlers are. It is more than this needs, though, because each event is still sent as a plain object and told apart by type and Id.

The Dragons5 gamble-close handler needs care. It posts Id 14, ignores its argument and has no payload. The redefined Dragons5Event has no subMsg field at all. The nearest field is GambleSelect, which is the sub 13 payload, so I clear that instead. Setting it to null only makes the default explicit, and the dispatcher's case 14 does not take a payload. The Joker Gamble exit likewise carries only Id 14, and the class notes that subs 14 and 17 have no payload. JokerEventData's room log still goes on sub 20 from both the single-game path and the direct handler, and those two must stay identical.

Poker7Event, SuperDragonDeluxeEvent and TexasEvent also need an Id field. Their screens also need to read Id instead of msgID; I still need to check those classes and their consumers, since they are probably defined elsewhere. Any other code that reads msgID or the old short names on these events has to move too, or it will not compile. A project-wide search settles that.

A test should post each relayed message through LobbyManager and check what the receiver gets. It should confirm the right event type arrives on channel 9 with the expected Id: 9 for the Poker7 start, 18 for the SuperDragonDeluxe balance, 14 for Texas chips, and 16 and 20 for Joker GM and history. It should also check 14 for both gamble exits and 8 for the Dragons5 leave, with the payload in the matching named field. For Five Dragons, it should drive DispatchServerMessage with each handled Id to confirm the renamed fields reach the right handler.